The ship tests reach the helm by calling its interact method straight away. The bailing test does something similar: it drops the player at a fixed point inside a skiff. Neither goes the way a player does, so they can pass while the use key fails to pick the helm from the deck, or while a hold can't be reached through its hatch. The wanted tests take the helm by looking at it and pressing E. The bailing test should open a hatch with E and reach the flooded hold floor below the sea through the opening. That puts real play under test.

TakeHelm boards the player with Aboard, finds the ShipControlls in the ship and asserts that helm.Interact(player, false, false) returns true. That bypasses the whole hover-and-use path: the camera ray, the collider the player looks at, and the key binding. BailingWithBScoopsWaterFromTheFloodedHoldOnly builds a Skiff, floods every hold by 0.3 and checks the "Center: Stand in the flooded hold to bail" message. Then it teleports the player to a hard-coded local point, (0, 0.1, 1). Nothing shows that point is under a hatch, or that a player could ever get there.

I'll drive both tests through input instead. For the helm, I aim the player and the game camera at the centre of the helm collider's bounds from the eye, hold E for one step, then release it. I then assert that player.GetDoodadController() is the helm. That is a stronger check than Interact's return value, because it confirms the controls were actually taken. I keep the extra step afterwards so the controller settles.

For bailing, I switch to the Rich ship, which has fittings. I do the same aim-and-E on hatch0's leaf0 collider, run 30 steps so the leaf can swing, and assert KwShipHatch.IsOpen. I don't pick a standing point by hand. Instead I cast down from inside the opening near its midship end, offset along the ship's forward axis by half of KwHatch.Opening("KW_hatch_small") minus 0.1 so the start stays inside the opening. The ray excludes the Water layer and is limited to 1 m. The hit must belong to the ship, and its point must lie below ZoneSystem.instance.m_waterLevel. The player then stands at that hit point. A blocked opening, a missing floor or a hold above the waterline each fail loudly, where the old fixed point would just give a wrong place.

There are a few edge cases. Opening returns a nullable, and .Value throws if the hatch name isn't registered. The hatch's transform forward may not be the ship's, so I measure along ship.transform.forward. The ray has to skip Water, or the sea surface would be hit first. Other tests probably need the same aim-and-press treatment; the harbour beacon test is one. Whether Rich has hatch0/leaf0 under ship/fittings, and whether the Seabed helper is still needed elsewhere, needs checking across the project. The tests should pin down that E from the deck reaches the helm and opens the hatch. They should also pin down that the hold floor under the opening is part of the ship and lies below sea level. The bailing assertions about the flood volume stay the same.